The popup menu misbehaves once items nest or change. Filling a submenu before its parent item is added to a menu crashes. Items added to a nested submenu after the menu has been shown never appear or respond. Removing a top-level item that follows an item with a submenu deletes the wrong entry. Each rebuild, each text measurement and each redraw on a new device context leaks native or GDI resources.

Wanted: menus can be built in any order and edited at any depth, the right item is removed, and repeated use does not leak.

Here is what the class does now. When rebuildMenu is set, it calls DeleteMenu on hMainMenu at position 0 with 0x400, which is by-position. That removes only the first entry, and the old handle is then dropped when CreatePopupMenu replaces it. The old handle and its submenus are never freed. A full DestroyMenu on the old handle is the right call. Deleting entries one by one would still leave the handle itself behind. The removal path has a related mix-up. It passes item.nativeIndex as the by-position argument, but nativeIndex is the running depth-first index that BuildMenu gives out. Once an earlier top-level item has children, that index runs ahead of the item's real position in hMainMenu. The position in the top-level menu is just index, so I pass that.

The ordering crash comes from PopupMenuItemCollection.Add and Insert. Both read menuBase.font without checking it. A submenu's collection only learns its menuBase after its parent item is attached, so adding to it earlier throws. I guard both reads. I also make BuildMenu the place that ties ownership down: as it walks the tree it sets item.menuBase and item.MenuItems.menuBase to this for every item. That way every collection at every depth points back to the owning menu after a build. Later additions deep in the tree can then reach the menu, probably so it can schedule a rebuild. In the item class, GetBaseMenu recursed and then threw the result away, returning null. It needs to return the recursive result, or nested items still resolve to no menu. The separator comment in BuildMenu also claims separators do not advance menuIndex. That contradicts the summary, which says each item's index is its position in itemsArr, so I correct the comment.

The leaks are all of one kind. The text-measuring helper selects the result of font.ToHfont() straight into the DC and never deletes it. It also frees the DC with DeleteObject instead of DeleteDC. I keep the HFONT in a local, delete it after restoring the old font, and add a DeleteDC import. The item class has an identical copy of the helper, so the same fix goes there. The draw handler swaps in a new Graphics whenever dis.hDC changes without disposing the old one, so I dispose it first. Elsewhere, a highlight Pen, an ImageAttributes object and a brush are disposed only on some paths or not at all, and they get disposed unconditionally. For the other new import, I declare DestroyMenu next to CreatePopupMenu.

Edge cases: on the first build hMainMenu is not yet positive, so the DestroyMenu guard skips it. A null menuBase during Add now just leaves the item's font as it is until a build assigns ownership. Removal by index only accounts for top-level positions, and that is the only menu it touches.

Tests should pin down a few behaviors. Building the submenu test with children added before the menu exists must no longer throw, including the Add(object) overload. A three-level chain extended after a first Track must show the new leaf, and a tap on it must record "Q".